The framing constants for the serial protocol are written inconsistently. Some are decimal values with redundant byte casts, while the doc comments describe them in hex. That makes them hard to check against the protocol description. They should read as plain hex literals that match their comments, with no change in value.

Right now chDelim is written as (byte)126 and chEscape as (byte)125. The summaries above them say 0x7e and 0x7d, so anyone checking against the spec has to convert in their head. chXon, chXoff and xorEscape are already in hex, but each still carries a (byte) cast. A constant integer literal inside the byte range converts implicitly to byte, so none of these casts do anything. I'll write all five as bare hex literals: 0x7E, 0x7D, 0x11, 0x13 and 0x20. That matches the comments, including the example that 0x7E is sent as 0x7D 0x5E.

The values stay the same: 126 is 0x7E and 125 is 0x7D. Because of that, whatever code uses these constants for escaping or frame detection needs no change. Nothing else has to be touched. The only risk is a typo in a digit. A small test should assert each constant's numeric value and check that escaping 0x7E yields 0x7D followed by 0x5E.